In ShopMng, the price-localization routine LanguageByShopPrice uses a child counter named with a misspelling ("nChildCaht"). It reads like a typo and makes the loop harder to follow for anyone maintaining shop pricing. The counter should carry a clear, correctly spelled name that says it counts children. The price text shown for each shop item must stay exactly as it is today.

LanguageByShopPrice walks the children of ShopContent in order. It switches on the system language and assigns a price string to priceText by child index. Only indices 0 through 3 get a price, KRW amounts for Korean and dollar amounts otherwise. The counter is bumped by one at the end of each iteration, and it is named nChildCaht. That name is most likely a misspelling of "child count". I want to rename it to nChildCnt, which matches the "n" prefix style and the "Cnt" abbreviation, so the loop reads as what it is.

I'm keeping the change a pure rename: the declaration, every comparison in both the Korean and default branches, and the increment. I'm not restructuring the if/else chain into an array lookup, even though the repeated comparisons invite it, because that would change behavior risk for a cosmetic fix. The variable is local to the method, so nothing else in the class depends on it. Other files touched alongside this still need a look for the same misspelling. A test, or a quick check in the editor, should confirm that the first four children still show the same price strings in both language branches, and that later children are left unchanged.